Several test classes carry their own copies of two helpers: one that builds a click path to a scene object, handling same-named siblings, and one that logs a socket player onto the friend-room server. The copies already differ in small ways, and card paths in the friend-room test are hand-built from a fixed parent. I want a single shared version of each, so the suites stay consistent as the client changes.

Right now FishingTests has a private PathOf that walks up the parents and adds "#k" only when earlier siblings share the name. RoomTests and DaATests instead glue together the window prefix, "Child10/" and the card name, then always add "#k" counted from the sibling index, so a unique card gets "#1". I'm moving the walking version into World as a public helper and using it for the cards too. That way the path follows where the card really sits instead of an assumed parent. It also means a lone card no longer gets "#1", so the host's path lookup should probably treat a bare name like the first match. The card clicks in the friend-room and DaA tests are what will prove that.

For sockets, DaATests' Sock copies what RoomTests.Logon does but registers the account under a "p" key with different names, and it sets no receive timeout. I'll make Logon internal and let it take an optional id, falling back to a random one when the id is 0. Then Sock just calls it and returns the stream. The account keys become "bob" plus the id, the names become plain "bob", and the 10000 ms receive timeout now applies there as well. DaA tests that read slowly from these sockets need a look.